The grid view models expose a public refresh method spelled CreatSourceData. The misspelling shows up across the views, the comments and the tests, and it makes the method harder to find and read. It should be named CreateSourceData everywhere, and behaviour should not change.

Several grid view models each define CreatSourceData. It sets isSortingNow so that push callbacks are ignored while rows are rebuilt in place, and it clears that flag on every exit path. The views call it after assigning StockSourceBefSort. In this file that is the block-tab handler, which calls ClearDisplayStockAndUnsub first and then CreatSourceData. The sort-reset paths call it again through Dispatcher.BeginInvoke. The name is simply a typo, so a pure rename is enough. I considered keeping an obsolete alias under the old name, but every caller can be updated in the same change, so an alias would only leave the typo in place.

The rename has to reach every definition, every call site in the views, the BeginInvoke lambdas and method groups, the tests, and the comments and doc text that mention the old name, such as the one here about subscribing only after the new set is built. I still need to search the whole project for any remaining "CreatSourceData", including XAML or reflection strings, because those would not fail at compile time. The tests only need their calls renamed. Their existing assertions on DataGridSelectItem and QuoteStock should pass unchanged, which confirms the rename does not change behaviour.